The SpinWheel script carries needless ceremony. Its fields are initialised with redundant constructor calls such as `new bool()`, `new int()` and `new RaycastHit()`. Its solved-state handler declares temporary locals only to call one method on a found object. I want it tidied to idiomatic C# with identical behaviour, so it reads clearly and matches the rest of the project.

Right now `spinWheel`, `hit`, `countOfSpins` and `numOfSpinsForWin` are assigned `new bool()`, `new RaycastHit()` and `new int()`. These are value types, so those expressions produce exactly the default values that C# fields get anyway: false, a zeroed struct, 0. Dropping the initialisers changes nothing. For the public ints, Unity serialisation still supplies whatever is set in the inspector, the same as before. In the solved branch, `tmp` and `spinPuzzle` exist only to hold the result of `GameObject.Find` for a single call each. I'll chain those calls inline.

One edge case: if either named object is missing, the code still throws a null reference at the same call, so failure behaviour is unchanged. I'm not adding null checks, because that would alter behaviour and is outside a pure cleanup. The same tidy-up is going into other scripts, for example dropping a pointless `string.Empty +` in the FPS display. A quick play-through of the wheel puzzle should confirm that the sound plays, the number colliders disable, and the treasure-room conversation starts.